Several game tests reach around the screens instead of using them the way a player would. The help test builds the menu's command object itself and calls the web view's message handler directly. The account-transfer test starts from settings with a hard-coded callback URL. The refund test jumps straight to its scene. So broken wiring between these paths goes unnoticed. Each flow should be driven through the player harness: the help link tap, the web page's own links (including the one that opens the refund screen), and an ID sign-in from the title screen on a fresh device. The harness also needs `url URL` and `page TEXT` commands so a tester can replay these by hand.

Today `TheHelpWebViewLoadsItsPageAndItsContactLinkWritesAMail` news up `MenuSceneCommand` with a fresh `MenuSceneViewModel` and calls `OpenHelp`. It then takes the `CustomUIWebView` it finds and calls `HandleReceiveMessage` on it. That skips the menu button and any path a page message really takes. The transfer test finds `PlatformMessageReceiver` by a literal name and sends `HandleOpenUrl` with a hand-written URL, so a rename of the receiver or a change of callback URL would leave the test passing against a path the app no longer uses. `TheRefundScreenShowsTheServersStones` calls `SceneManager.GotoScene`, which says nothing about whether any link in the game actually reaches that screen.

The player program is the natural place for the two missing inputs. I give it `OpenUrl`, which looks up the receiver through `PlatformMessageSetting.ReceiverName` rather than a literal. I also give it `PageMessage`, which posts to `NativeWebView.WebViewWindow.Front` through `PostMessageFromPage`, the same way a page link would. Both print a line and do nothing when there is no receiver or no web view shown. They are also exposed as `url` and `page` commands and added to the help text. The tests then call `player::Player.Program` directly, so this file needs an `extern alias player` next to the existing `gameserver` one. The project reference probably needs that alias set too, which I still have to check.

For help, I tap `MenuScene/view.OnClickHelp` after `Goto("MenuScene")` and wait for a visible `CustomUIWebView`. I keep the `Console.SetOut` capture around the contact message. A nice side effect is that if no web view is in front, the "no web view shown" line lands in the capture and the `mailto:` assertion fails loudly instead of passing vacuously. I fold the refund check into the same test. After setting `Me(server).Stone = 42`, the page sends `Scene=RefundScene` and I wait until `freeResidueLabel` reads "42". That proves both that the page's scene link works and that the refund screen shows the server's count, so the separate refund test goes away.

For the ID transfer, the realistic case is a new device that has never logged in. I start a bare server with `GameRun.StartServer()` instead of `LogIn()` and clear `Jackpot.Accounts.SessionKey`. I load `IntroScene` and wait for `TitleScene` with the fade finished, then tap `view.OnClickDataLinkage`. The callback URL comes from `RennoToIDConfig.AppCallbackUrl` plus `?code=code-1`, so the test follows the configured scheme. Rather than waiting for the confirm popup to exist and then reading its label, I wait directly until `linkedName` reads "Alda". That covers both the popup appearing and it showing the right account, without a null race.

The end of that flow changes too. It used to tap a `CommonPopup` right button and check `server.State.LastLogin.PersonId`. Now I wait for `QuestMapScene` with `playerNameLabel` showing "Alda", allowing 60 instead of the default wait since a fresh login and scene load take longer. That asserts what the player sees rather than server bookkeeping. I use `BootTests.Label` in the waits. It probably tolerates a missing object, which the local `Label` may not, but I should confirm.

The tests should pin down four things. The help button really opens a web view. A contact link produces a `mailto:` for the given address. A scene link from the page opens the refund screen with the server's stone count. A code returned through the configured callback URL, started from the title screen with no session, transfers and logs into the linked account.